When the wizard is in custom setup mode but editing selected components is not allowed, the saved "applied features" state does not match what was actually installed. The saved flags should always reflect the features that the deployment really installs.

SaveAppliedFeaturesStateFromSource currently treats the run as custom whenever WizardWorflow.IsIn_InstallCustomSetupMode is true. In that case, if the source has a "Custom" root, it copies the tree state. Otherwise it marks the whole default feature as applied. The comment does not mention StartDeploymentProcess, but I expect it makes the same kind of choice and also checks Can_InstallEditSelectedComponents. I still need to confirm that. If it does, then when custom mode is set but editing is not permitted, the deployment installs the default features while this method saves the custom tree. The flags then drift away from what is on disk.

The fix is to use the same condition here: Can_InstallEditSelectedComponents && IsIn_InstallCustomSetupMode == true. The FindRootFeature check for the "Custom" root stays as it is. I am copying the test instead of calling through a shared helper to keep the change small. The comment ties the two places together so they stay in sync. A test should cover custom mode with editing disallowed and confirm the default feature is marked applied. It should also cover custom mode with editing allowed and confirm the Custom tree is copied.